Each database-backed test class, ReportEngineTests among them, declares its own db name and SqlSelect field and opens the database in its constructor. Several also repeat a private Sql helper. I want that setup in one shared place so the test classes stop duplicating it and stay consistent.

Right now ReportEngineTests holds a readonly db string set from Database.NewName() and a readonly ss that its constructor fills with Database.Open(db) before it inserts the rs_field and rs_sprel rows through ss.ExecCommand2. SqlSelectTests, TelvaVanJobsTests, RecordFilterTests and ListingTests repeat the same two fields and the same open. Most of them also carry an identical Sql wrapper around ExecCommand2. SessionTests and DirectoryTests differ in one way: they open the database named by the SQLDatabase app setting instead of a fresh one.

I'll put an abstract base class next to Database. It exposes protected db and ss fields, a parameterless constructor that uses a new name, and a constructor that takes a name, so the config-bound classes can pass their setting through base(...). It also exposes the Sql helper. Because a base constructor runs before the derived constructor body, ReportEngineTests can keep its inserts unchanged and simply drop its fields and the Open call. Its existing ss.ExecCommand2 calls still work, though Sql is now available to it too. No new test is needed. The existing tests passing against their databases is the check.